The serial links lose or mangle data. On the SECS-I link, a full-size block (length byte 254) is cut short on the way out. Eight queued messages make the send queue look empty, yet the caller is always told the message was queued. Received blocks are only picked up at the wrong time. A slow message handler can run more than once for one message. On the raw serial link, a fast burst of bytes can reach the ring buffer out of order. I want each of these behaviours covered by a test, so they are fixed and stay fixed.

Right now send_secs_message stores the message length cast to a byte in slot 0. A 257-byte block therefore records 1. The transmit side also accepts only stored lengths above 0 and below 256, so a maximum block never goes out whole. The queue has eight slots and the write index wraps with & 7, but nothing checks for a full queue. The eighth message moves SecsSendQuePointer1 back onto SecsSendQuePointer2 and the queue reads as empty. The bool overload always returns true. TestForIncomingMessages returns when SecsMessageWaiting is false, which is backwards: a waiting block is only copied out while another message is still pending.

The fix stores the block's own length byte and adds 3 on the transmit side, so a block is at most 258 bytes. One slot stays free and a full queue refuses the message with false. The receive check is flipped. I prefer storing message[0] over widening the slot to an int. The length byte already describes the block, and it keeps the slot layout as it is.

Both timer callbacks are System.Threading timers, and they can overlap when a tick outlasts the period. For SecsProcessor, that probably means a slow ProcessReceivedMessage sees SecsMessageWaiting still set and runs again. For the raw receive callback, two readers on the same port can interleave bytes into the ring buffer. A Monitor.TryEnter guard that skips an overlapping tick handles both. Blocking on the lock instead would only queue up threads. SerialComObject.Dispose also has to stop its timer and Open has to start it again, because a disposed link may be reopened.

In this test file I want three tests. The first builds a 257-byte block whose first byte is 254 and queues it. It runs TestForSecsMessageReadyToSend and checks that the first 257 bytes of secs_transmit_buffer equal the block. It then queues seven s1f1 messages, expects an eighth to be refused, and checks that the pointers still differ. Last, it places an s1f2 block by hand in secsRecieveQue slot 0 and sets secsRecieveQuePointer1 to 1. With no message waiting, TestForIncomingMessages should leave LastMessageReceived reading "S1F2".

The second test sets a handler that sleeps 300 ms and raises SecsMessageWaiting. It waits for the first run, sleeps 600 ms more, and asserts exactly one run. The third needs a real serial device, so it calls openpty from libc through P/Invoke. That ties it to a platform where libc provides openpty, which I accept. It opens the slave name at 115200 and writes a 4000-byte patterned burst to the master five times. Each round it drains ReceivedCharactersWaiting and GetLastChar until all bytes arrive or 3000 ms pass, then compares the bytes in order. Repeating the rounds exercises the ring buffer's wrap-around as well as the overlap guard. Both pty descriptors are closed afterwards.